The HTML-table export code that builds the Excel/HTML output from a DataSet has many cell-writing statements that call ToString() twice on the same value, as in Rows[j][k].ToString().ToString(). The second call does nothing useful, clutters already dense nesting, and makes readers wonder whether something was meant there. The same pattern shows up in other report pages that build tables in a similar way. I want these redundant calls cleaned up across the export and report pages, with the generated markup left exactly as it is today.

In the Export class, the loops over oDS.Tables[icount] append each cell as a "<td align=left>" element. Several branches do this: the branch where the value lacks ":{", the plain else branches, and the fallback after the "}" check. Each takes the cell object, converts it with ToString(), then calls ToString() again on the resulting string. String.ToString() returns the same instance, so the second call has no effect on output. It is noise, probably copied from one block into the next.

The fix is to drop the extra call and keep one ToString() on the cell value. I am not rewriting the surrounding nesting or adding a helper for cell formatting, even though the repeated Append calls invite one. This should be a purely mechanical cleanup that can be checked line by line. The branch conditions, the Contains(":{") and IndexOf("}") checks, and the markup text all stay as they are. A DBNull cell still becomes an empty string through the first ToString(). A null-reference risk would come from that first call, not the second, so removing the second changes nothing there.

The same doubled call appears in WallBayReport (including the rowspan variant), SchemeReportDistributorInvoiceWise, STKAndSale, and the pridaTia and pridaTiat namespaces, so they get the same edit. Other pages likely have it too and still need a search for ".ToString().ToString()". A test should export a DataSet with ordinary values, values containing "}" or ":{", and DBNull, and confirm the HTML produced is byte-for-byte identical before and after.